While the camera stays in a calibration ball, GPS replies from the phone are collected alongside local points. Two things go wrong. When a request to the phone fails, the previous reply is parsed again, so a stale reading is reused instead of being skipped. And a reply requested during one stay can arrive after that stay has ended and the lists were cleared, so it lands in the next stay's data. Points from a single continuous stay must come only from replies requested during that stay.

Today `GetData` awaits a background task that fetches a GPS point and writes the reply into the shared `message` field. If the request throws, the catch only logs, so `message` still holds the last successful reply. The code after the await then builds a `GPSPoint` from it. The only thing stopping a double count is the duplicate check on `utcTimeGnss`. Separately, where the stay is broken off, `localPoints` and `GPSPoints` are cleared so that points come from one continuous stay. But an in-flight `GetData` has no idea this happened and adds its point into the fresh lists afterwards.

For the stale reply, I reset `message` to `GPS_NOT_THERE_YET` in the catch. The existing condition already rejects that value, so nothing new is needed to skip it. I prefer this over leaning harder on the key check, because that check cannot tell a stale reuse from a real repeat. For stays, I add an integer counter that goes up exactly where the two lists are cleared. `GetData` reads it before starting the request and only adds the point if the value is unchanged after the await. A counter is cheaper than cancelling the task, and it also covers calls that finish out of order. Because the counter never resets, an old call cannot accidentally match a later stay.

`message` is still one field shared by overlapping calls within a stay, so the duplicate check stays in place. A test should pin down three things: a failed request adds no point, even after an earlier success; a reply that completes after the lists are cleared is not added; and a normal reply within one stay still is.